Several identifiers in the game and lobby code are misspelled: a first-turn flag in the game manager, a host re-bet RPC, a player state RPC pair, the lobby heartbeat timer, and the lobby delete, refresh and reload methods. The misspellings make the code harder to read and search. They also put typos into public names that tests and other scripts call. Everything should use correctly spelled names with no change in behaviour.

In GameManager, the private flag MyFistTime tracks whether this is the local player's first pass through their betting turn. When it is, the flag seeds diceValue and nbdice from HostGameManager's CurrentBetDice and CurrentBetNumber. It is reset in the not-my-turn branch and when the round stops. I am renaming it to MyFirstTime at every use. Card 4 calls HostGameManager.RePariPourVoitrServerRPC, and that becomes RePariPourVoirServerRPC. The method itself has to be renamed in HostGameManager too, or this call won't compile. The other renames follow the same pattern: changeMyStatue*RPC becomes changeMyStateServerRPC and changeMyStateClientRPC, heartbeatTimmer becomes heartbeatTimer, deletLoby becomes deleteLobby, refreshdatat becomes refreshData, and Relaod becomes Reload.

This is a pure rename, so logic and values must stay identical. Renaming ServerRpc and ClientRpc methods may change how Netcode identifies them, so every build that plays together probably needs to be rebuilt at once. Button listeners are wired in code through AddListener and not through serialized inspector events, so they follow the rename. The existing lobby tests are updated to call the new names. Compiling and running those tests is what confirms the renames are complete.